The GIS elevation code does not build: the reply type for the ArcGIS getSamples call refers to an error object that is not defined anywhere. The elevation provider also expects an ArcGIS image-service elevation source that it can set up with a web client factory, a service URL, an optional token and a pack size. I want that source to work. It should send batches of WGS 84 latitude/longitude points, return one elevation per point, and report service errors or transport failures cleanly instead of throwing. Elevation lookups for well and pipeline locations depend on it.

Right now ArcGISMapServiceMultiSampleJson has an Error property typed as EsriServiceErrorJson, and that type does not exist. So the first job is to define it. It is a small data contract that matches the service's error JSON: an integer "code", a string "message" and a list of string "details". It needs the same DataContract and Serializable attributes as the reply types around it, so the existing deserialisation helper treats it the same way. ElevationFetcherProvider keeps a dictionary of IElevationFetcher by ElevationSourceType. It probably builds an ArcGIS fetcher from a web client factory, a URL, a token and a pack size, so I will give the new class exactly that constructor. I still need to check the call site to confirm the argument order.

The fetcher sends one request per pack. I turn the first count latitude/longitude pairs into a multipoint geometry. Each point goes in x/y order, so longitude comes first. The spatial reference is wkid 4326. I POST this to the service URL with "/getSamples" appended, after trimming any trailing slash so the path never gets a double slash. I also pass returnFirstValueOnly and f=json, and I add the token only when it is non-empty. I use POST through WebClientDeserialization.DeserializationByPostMethod rather than a GET per point. A multipoint for a full pack can be long, and one round trip per pack is what PackSize is for. I should check that helper's signature and how it encodes a NameValueCollection.

I map results by each sample's LocationId, not by the order they come back in. The service may reorder samples or leave some out. Every slot starts as NaN, and a sample is placed only when its LocationId falls in the range [0, count). A point with no data stays NaN instead of shifting its neighbours. I need to confirm that the sample type really has LocationId and Value with these meanings. IsElevationInRange follows the same rule: NaN or infinity is OutOfRange, and anything else passes. The extent is the whole globe, so I add no fixed height limits that could wrongly reject real terrain.

For failures, the IElevationFetcher contract uses an out error flag and message, so the fetcher should not throw. A null reply, a reply with an Error, or a reply with no Samples gives ElevationError.Other, the service's message when there is one, and a null array. Any exception from the web call is caught and reported the same way, with the exception's message. Callers probably already handle a null return for other sources, but I should check how the provider treats it.

Tests with a fake IWebClientFactory should pin down several things. The posted URL and parameters need checking, including lon/lat order, the wkid, and the token being left out when it is empty. Out-of-order and missing samples should map to the right slots, with NaN in the gaps. A sample whose LocationId is out of range should be ignored. An error reply should give Other plus the service message. A thrown exception should give Other plus the exception text. And IsElevationInRange should reject NaN and infinity but accept negative elevations.